In the fountain decoration class, the code that spawns ripple effects and assigns characters to entry points uses placeholder local names: gameObject, vector, vector2, num. A reader has to trace each one back to its assignment to learn whether it holds the spawned ripple, the character's offset from the fountain, or a candidate entry point and its bit. I want these locals renamed so they say what they hold. That makes the mirroring logic and the entry-bit checks easy to follow and review. Behaviour must stay exactly the same.

Three methods need attention: CreateFrolicRipple, CreateTouchRipple, and the entry-point selection loop. CreateFrolicRipple instantiates frolicRipple, parents it to the fountain, and positions it at the character plus frolicRippleOffset. CreateTouchRipple starts from the character's position. If the character's local x is less than the fountain's local x, it adds touchRippleOffset unchanged; otherwise it adds the offset mirrored in x through Vector3.Scale. The entry loop turns the character's offset relative to the fountain into the unturned frame with RevisionTurn. It then walks entryPoints and picks one whose bit is free in useBit and whose squared distance is within DecopartsManager.ENTRY_DISTANCE_LIMIT_SQR. The logic is fine. The locals are the problem: "vector" means a ripple position in one method and a turned character offset in another.

My plan is a pure rename. The instantiated object becomes ripple. The accumulated position in the touch ripple becomes ripplePosition. The turned offset becomes charaOffset, the candidate becomes entryPoint, and the shifted bit becomes entryBit. I'm choosing not to restructure anything, even where the code invites it. For example, `useBit |= 1 << (i & 0x1F)` could be written with entryBit. The two agree for every i, because C# masks an int shift count to its low five bits. Changing it is a structural question, not a naming one, so I leave the expression alone. I also keep the negated `!(... > limit)` comparison as it is, because rewriting it as `<=` could differ for NaN distances.

The names need some care. entryPoint must not be confused with routineParam.entryPoint. The local holds the raw point in the unturned frame, while the field receives TransformPoint(entryPoint). Since one is written as a field access, the two are distinguishable, and the name matches the existing comment about comparing raw entry points. The existing comments about mirroring and the firstMovePoint parallel indexing stay as written, and they now read more naturally against the new names.

Nothing outside these methods refers to the locals, so no other file changes. A test should confirm that nothing changed. Ripples land at the same positions on each side of the fountain, including when the character's local x exactly equals the fountain's local x, which takes the mirrored branch. The same entry index, mask and move point should be chosen for a given character position and useBit.